Repeatedly requesting an interstitial or a bottom banner ad creates a new ad object each time, but the old one is only overwritten in the static field and never released. With TestBanner rebuilding the banner unconditionally, stale ads can pile up, leaking native resources and possibly leaving old banners on screen. Each rebuild should release the ad it replaces.

Right now, when NoCommercial is 0, the interstitial request path builds a fresh InterstitialAd and assigns it to the static FullScreenVideointerstitial. It does this even if the previous one is still loading or already loaded. The banner path does the same thing: it builds a new bottom SmartBanner BannerView into bannerViewTop. ShowBanner only calls that path when no banner exists, but TestBanner calls it every time. The old native objects are simply dropped, and nothing calls Destroy on them. Ad SDK objects like these usually hold native views and memory, so dropping the managed reference probably does not free them. A dropped banner might even stay visible.

The fix I want keeps the existing "always rebuild" behaviour and adds a null-checked Destroy on the previous instance right before each reassignment. I could instead skip rebuilding when an ad already exists, which is what ShowBanner's guard hints at. But that would change how TestBanner and the interstitial reload path behave, so I'd rather not. I'll update the comments to say the old instance is destroyed. The first call, where the field is null, has to stay safe. I should still look at any event handlers attached to the old objects, and at other places that destroy these fields but may not reset them to null. A test should call TestBanner twice and check that the first banner got Destroy called and the field now holds the new one.